The case screen no longer builds cleanly against the rest of the project, and its job picker is behind the other screens. The save handler still reads a success flag the shared API response no longer exposes under that name. The unqualified thread pool calls are fragile. The job list still uses its own paged query with an empty row and a "load more" row, and its items carry no licence type. Opening a case can also clear the case's current job. The job combo should show the shared job list with licence types, keep the case's job selected, and saves should report success correctly.

Today LoadJobs takes a required nullable value. It returns early while a load is running, or once loaded when the value is Nothing or one of the two sentinels. Otherwise it sets _jobsLoading and overwrites _currentJobValue with whatever came in, which can be Nothing. On a pool thread it calls CoreData.GetCaseJobs(_currentPageNo). On page 1 it puts an empty ComboItem first. It appends a "load more" item when CoreData.TotalTaghazadarRecords exceeds the page's row count times the page number. The items only have Text and Value, so cmbJobName_SelectionChanged has nothing to fill the licence type from.

There are two problems. The first is the overwrite. A first load with no value clears the job that, probably, LoadCaseInBackground stored for the opened case, so the combo comes up empty even though the case has a job. I want to keep the early-return guard exactly as it is, and only assign _currentJobValue when a value is actually given. Making the parameter Optional then lets callers that only want the list loaded say so without passing Nothing explicitly. The second is the item source. Rather than keep the paging arithmetic and sentinel rows here, I take the list from ComboSources.GetJobs(). Those items carry their licence type in Tag for the selection handler. This keeps the case screen consistent with the shared combo source instead of keeping a second, paged copy of the job query alive in this class.

Several things need a look because of this. The Dispatcher.BeginInvoke part that binds the items, selects _currentJobValue and resets the flags stays as is, but it has to cope with a list that may have no empty row. I need to check what GetJobs returns in that regard. I also need to check that cmbJobName_SelectionChanged reads Tag with the type GetJobs puts there. _currentPageNo and the load-more handling elsewhere in the class may now be dead or misleading and should be reviewed. The DdlJobValueTypes sentinels stay, because the guard still treats them as "no selection". So their comment should just say that, without claiming they sit next to real job values in the list.

The thread pool calls are written as Threading.ThreadPool.QueueUserWorkItem. Inside this partial class, with WPF namespaces imported, "Threading" can probably resolve to System.Windows.Threading, which has no ThreadPool. I qualify every one as System.Threading.ThreadPool: the image upload, the ledger, letters, persons and jobs loaders. The other CaseView partial gets the same treatment, so the class is uniform. Qualifying in place is simpler than adding an import alias that every partial file would have to agree on.

onSaveCompleted checks updateResponseData.IsSuccess. The shared ApiResponseDto is now read through Success, so I switch to that. Everything else in that branch stays the same: it assigns _caseId from Data, calls updateStatus and shows the Persian success message. The Nothing check around it also stays.

A test should pin down a few things. Opening a case whose job is set shows that job selected after the first LoadJobs with no argument. A later call with Nothing or a sentinel value does not reload or clear the selection. A call with a real job value reloads and selects it. Choosing a job fills the licence type from the item's Tag. A successful save response still updates _caseId and shows the success message, and an unsuccessful one does not.